Several plugins tag obstacles through their affix index with bare negative literals. These include -918099 for workshop temporary spawns, -90903 for Chaos temporary traps, -90900 and -90901 for pads and gates, -918000 for cargo pickups, and a couple used by tank weapons. Every check across the workshop, Chaos and tank code repeats the raw number. A typo in any one of them silently breaks respawn suppression, kill crediting or gate detection. Each tag value should live in one place, and every reader and writer should refer to it. Behaviour must stay exactly the same.

Right now the world code writes -918099 when it spawns a random hazard. In Death it keeps an attacker only when the source obstacle's affix is neither -918099 nor -90903. In Gates it looks for obstacles whose affix equals -90901 and that are PLACED_BY_PLAYER. The same numbers turn up again in the Respawn prefixes, in the neutral-kill lookup, in IsTemporary, in the depot deferral, and in the Chaos spawners. No compiler checks that two literals meant as the same tag really match. That is how the meaning of "temporary" could drift between the plugins that rely on it.

I'll put each tag in a named constant owned by the plugin that defines it. The workshop tags go on WorkshopObject as Temporary and Tag. The Chaos tags go on ChaosPlaced as PadTag, GateTag and TemporaryTag. The tank tags stay where they already live, under WeaponSuite and NativeAssets. I'm not making one shared enum, because every plugin keeps ownership of its own values and the cross-plugin references then just name the owning class. Each constant has to carry exactly the old value. That means -918099, -918000, -90900, -90901 and -90903 on the workshop and Chaos side. The tank values, -424202 and -424210, are probably already held by their existing members, and I still need to confirm that. Any drift would change who gets kill credit, or let temporary obstacles respawn.

This also touches the Chaos respawn prefix, the pad/gate spawn selector, the Explosive Pea kill, the trap spawners, the tank laser dispenser and the depot code. The comments that quote the raw numbers can stay as documentation. A test should check that each constant equals its old literal. It should also check that a random spawn still gives a null attacker and skips Respawn, and that an activated gate still registers crossings.